This billing form's startup wiring no longer matches what it depends on. The language loader has a new name, and the toolbar's state-change and save events use different delegate types. The form should build again and still generate a reference code on state change and enable it after save.

Right now the constructor calls LoadComboLanguages. It subscribes toolbar.StateChanged through a StateChangedHandler pointing at OnGenerateReferenceCode, and toolbar.Saved through a SavedHandler pointing at OnReferenceCodeEnable. The toolbar events and the loader have probably changed shape elsewhere, and other forms are being adjusted the same way. So these lines need to follow: call LoadLanguages and wrap OnReferenceCodeEnable in StatusChangedHandler3.

For StateChanged I'd rather not change OnGenerateReferenceCode's signature, since other code may call it. A lambda that passes sender through and supplies EventArgs.Empty keeps it as is. That only works if the handler never reads its args, which I still need to check. A lambda also can't be detached later, so I should confirm nothing unsubscribes it. A test should show that a toolbar state change generates a reference code once, that a save enables it, and that the language list still fills at load.